When a job is canceled on the agent itself, not because the caller canceled, the client request faults with an InvalidOperationException that carries the remote message. Callers cannot tell it apart from a real failure. A request the agent reports as canceled should end as canceled on the client side, so callers can treat it the same way as a local cancellation.

The response processor reads one status byte. Zero means a body follows; any other value means serialized error text follows. DeserializeException always builds an InvalidOperationException from that text, and stores optional trailing details under RemoteMessage. The branch that cancels the local task instead of faulting it only fires when the rebuilt exception is an OperationCanceledException. DeserializeException never produces one, so that branch is dead and agent-side cancellations show up as faults. The protocol probably already sends status 2 for a canceled request; that still needs a check on the agent side.

I want to keep the status byte and pass a canceled flag, true when it equals 2, into DeserializeException. With that flag set, it builds an OperationCanceledException with the same message and still attaches the details. The existing cancellation branch then does the work, and I avoid guessing cancellation from the message text. Every other non-zero status still yields InvalidOperationException. The test should run a job whose ExecuteAsync throws OperationCanceledException with no client token canceled, and assert the request throws an OperationCanceledException.